When this DTO is serialized, the origin and destination user passwords go out with every other field, because whole user rows are flattened into it. Both password values should be left out of serialized output, and everything else should be unchanged.

Right now the DTO copies whole user rows into itself, including SegUserOriginPassword and SegUserDestinationPassword. The doc comment on the origin property even says that serializing the object sends the password along. The file already imports System.Text.Json, so serialization probably runs through that library. I want to keep both properties, since code that fills or reads them in memory may still need them, and drop them only at serialization time. Putting JsonIgnore on each property does that. It needs a using for System.Text.Json.Serialization, and I'll update the origin property's summary to match. Deleting the properties would break whatever populates them, and a separate trimmed DTO means mapping changes elsewhere.

The destination comment says "the same care applies," so it still reads correctly once the attribute is on both. One caveat needs a look: JsonIgnore only covers System.Text.Json. If any path uses Newtonsoft.Json, it would still emit both fields. A test should serialize an instance with both passwords set and check that neither key appears. It should also check that the other fields, such as SegUserOriginName, still come through.